Counting transport orders has a side effect. When two orders for the same construction site and vehicle overlap in time, the order that was counted first gets its OrderFrom and OrderTil widened to cover both. After OrderQuantity is calculated, the times of the real orders are wrong. Counting should leave every order's own times unchanged.

GetTransportOrderCount walks through the orders and checks each one against a list called singles. If an order overlaps an entry for the same ConstructionSiteNo and VehicleSignPlate, the code stretches that entry's OrderFrom and OrderTil. If nothing overlaps, it adds the order to singles. The problem is that the order object itself goes into singles, so stretching the entry changes the caller's TransportOrderModel. The existing comment even says so. I could copy the list before counting, but that still copies references to the same objects.

The simplest fix is to put a new TransportOrderModel into singles that carries only the four fields the comparison uses. The widening then only touches that scratch copy, and the count stays the same. I'll update the summary and the inline comment to say a copy is widened. The test should use a second order for the same site and truck that overlaps the first. It should check that OrderQuantity stays 1 and that the first order's OrderFrom and OrderTil are unchanged afterwards.